The photo log view model brings in the capture status enum under a local alias, ReviewStatus. That name is also the name of the property it is switched on (lastCapture?.ReviewStatus, viewCapture.ReviewStatus). So the case labels read as if they refer to the property, which is confusing to anyone reading or searching the code. The status checks should use the enum's real name, with no change in behaviour.

Today the file has a using alias that maps ReviewStatus to Dravoto.Models.PhotoLogModels.PhotoCaptureStatus. In two switch statements, one on lastCapture?.ReviewStatus and one on viewCapture.ReviewStatus, the cases are written as ReviewStatus.AwaitingReview, ReviewStatus.Rejected and ReviewStatus.Accepted. These map to PhotoStatus.InReview, ReviewRejected and ReviewAccepted. The compiler sorts the name out, but a reader sees the same identifier on both sides of the switch. Searching for PhotoCaptureStatus also finds only the alias line in this file, not the case labels. The namespace Dravoto.Models.PhotoLogModels is already imported with a plain using, so the enum can be named directly and the alias is not needed.

I'll delete the alias and write PhotoCaptureStatus in all six case labels. Another option is to rename the alias to something that doesn't clash, but that still leaves a second name for one type, so that is worse. The mapping from capture status to PhotoStatus flags stays the same: a null lastCapture still matches no case, and unlisted values still fall through. I should check that nothing else in this file uses the alias, or the build will fail. I also need to make sure no other imported namespace brings in its own PhotoCaptureStatus that would make the name ambiguous. This is a rename with no behaviour change, so existing tests on the status flags should pass unchanged. If there are none, a small test that each capture status yields the matching flag would fix the mapping in place.